速派帮 tickets from printerAsync cannot be printed station by station yet. A ticket holds several named sections of guide codes. The 签购单 and 前台专用 sections belong at the front desk, and the 厨1 and 厨2 sections belong at their kitchens. Each section should come out at its own station's printer, using that station's paper width and copy count. A station that is switched off should print nothing. Each slip shows the title, the section name, the time, the codes and the 联 line. The first code of each section is a fixed entry and is not printed. Today the kitchens have no way to get their own codes.

Today each Printer is built from a parent form, a printer name, a format string in m_geshi, a paper width in mm and a shouru flag. print() just calls m_pd.Print(), and the page handler chooses a layout by comparing m_geshi against known names such as "qishou". A single Printer therefore means one document on one printer. A 速派帮 ticket does not fit that model: it is a list of named sections, and each section goes to the station it belongs to.

I plan to give Printer a second role as a collector. A new constructor takes the list of 联 strings and starts an empty section list. An add(name, codes) method appends each section. Plain fields hold the time, the title and, for qiantai, chu1 and chu2, the enabled flag, printer name, paper width and copy count. The caller can probably fill these from the station settings, since those keys exist as qiantai_ck, qiantai_printer, qiantai_xinghao and the chu1 equivalents. In print(), a null m_sections keeps the old path exactly as it is: m_pd.Print() followed by a return. When sections are present, each one is routed by its name. A name starting with "厨1" goes to chu1, a name starting with "厨2" goes to chu2, and everything else, including 签购单 and 前台专用, falls back to qiantai. I prefer routing by prefix over adding a station argument to add(), because section names already encode the station. It also means an unexpected name still prints at the front desk instead of being lost.

For each section, if the station's ck is not "1" it is skipped. Otherwise I build num ordinary Printers with the format "daoyin", the station's printer and int.Parse(xinghao) as the width. Each gets an m_data JObject holding the title, the section name, the time, the 联 strings joined with spaces, and the codes minus the first one. I reuse the existing constructor and page handler so paper width, fonts, pr_string and pr_line behave the same as for every other ticket. Printing a second layout directly from the collector object would duplicate all of that.

There are edge cases. A num of 0 or less prints nothing. xinghao must parse as an integer or int.Parse throws, so empty settings for an enabled station will fail loudly. A section whose only code is the fixed entry prints just the header, the separators and the 联 line. The new constructor does not set m_parent, yet the inner Printers receive m_parent. I still need to check what the existing constructor does with a null parent. The page handler needs a new "daoyin" branch, and the daoyin layout needs fRemark, fShou, fBody and fQingdan to be ready. It should dispose the graphics the same way the other layouts do.

A test should enable qiantai and chu1 on the PDF queue and leave chu2 off, then print a ticket that has 签购单, 前台专用, 厨1 and 厨2 sections. It should check three things. There must be one slip per copy for each front-desk and 厨1 section, and none for 厨2. Each slip must carry its section name and title. The first code of every section must be absent.